The code calls ToString() on values that are already strings in many places. Examples are System.Environment.CurrentDirectory, exception Message properties and the file dialog's FileName. These calls do nothing. They clutter the directory-handling and error paths and get flagged as redundant. I'd like them gone everywhere, and a few similar no-op conversions and odd idioms cleaned up in the same pass, so the code reads plainly. Program behaviour must stay exactly the same.

In this file, System.Environment.CurrentDirectory gets .ToString() appended every time it is read. That happens in the directory-setup routine that fills currDir, in the change-directory routine (when saving cur, comparing it in the finally block, and in both "Directory changed to" and "Directory not changed" messages), and in the history routine before it switches to homeDir. The catch block also does e.Message.ToString() into stEx. CurrentDirectory and Exception.Message are both string, and string.ToString() returns the same instance. So dropping the call changes nothing. Comparing with cur by != is string value equality either way, and concatenation into the WriteTLn messages produces the same text.

There is no point in a helper for "get current directory as string". The property already is that. So the fix is simply to delete the calls at each site. The same pattern shows up in sibling files and should be cleaned in the same sweep: the path and cd captures before switching to Common.homeDir, the "File path:" output, e1.Message, and openFileDialogConfig.FileName. Alongside these, Convert.ToUInt16 on Cryp.cryCon[c] can go, because it is being assigned into a ushort and is probably already one. (float)8.25 can become 8.25F. The GetField call whose return value is immediately overwritten by Common.@field can drop that dead assignment and read Common.field directly. There is nothing new to test. Existing behaviour around directory change messages and the stEx error text should come out identical, and the build should stay clean.